The factory helper classes nested in the MyDac types wrap every `new` expression in a cast to the exact type being created. The casts do nothing and clutter the code. We want these constructions written plainly, for readability, without changing behaviour.

The nested class kq inside TMySqlNet does two things. In its static constructor it assigns a new kq instance to agt, then calls RunClassConstructor on TMySqlNet. Its factory method __n44d8890f883820620ec58307 returns a new TMySqlNet as object. Both constructions are cast to the type that `new` already yields. That cast is an identity conversion: the compiler emits nothing for it, and it can never fail. Removing it leaves the produced value, the field assignment and the boxing-free return to object exactly as they are. Simply dropping the parentheses and cast is better than something like rewriting to `as` or changing the return type, because those would change the method signatures or the semantics.

The same pattern appears in the sibling helpers for TMySQLAPI, TMySqlBind, TMySQLInfo, TMySqlSession, TMySQLCommand, TMySqlStmt and others. Those should be cleaned the same way, including the overloads that take Len or session. The RunClassConstructor call stays untouched. No new test is needed. The existing tests should still confirm that each factory returns an instance of the expected type.